Several assignment command group names no longer say what they are for. The group used for temperature-sensor assignments is still called QST, and others are misleading too: the outlet-only group, the status and backlight intensity groups, and the shade group preset group. Anyone reading the preset assignment serialization or the UI code has to already know what these names mean. I want each group named after what it represents, with matching comments, so the code explains itself. What gets written out, parameter counts and ordering, and the processor-side object mapping must all behave exactly as they do today.

In this file the QST group gets special handling in several places. WriteProperties writes both the designer-side and the processor-side assignable object. GetProcessorAssignableObject maps a DeviceSensorAssociation whose BelridorParent is a ThirdPartyDevice to the zone of the device's first assigned switch leg. The default branch of the command switch splits the temperature sensor ID from GetTempratureSensorID into high and low 16-bit halves. GetAssignmentParameterData reserves one extra two-byte slot, giving (count + 1) * 2. GetAssignmentCommandParameterType puts QstSensorAveraging first. CanWriteOrExtractDefalutAssignmentCommandParameter excludes the group so that slots 3 and 4 are not overwritten. The name QST says nothing about temperature sensors, even though these branches are about sensors.

The fix is a plain rename of the enum member to TemperatureSensors. Every comparison in this file moves to the new name, and so do the comments that say "QST path", "non-QST" and similar. The same kind of rename happens elsewhere: FadeAndDelay becomes ReceptacleSwitch for outlets, EnableStatusIntensity and EnableBacklightIntensity drop the "Enable", and NaturalShow becomes ShadeGroupPreset in the shade group preset limit check. I thought about adding the new names as aliases with the same underlying values and marking the old ones obsolete. In C#, though, two members with the same value break switch statements, because duplicate case labels do not compile, and they make ToString return an ambiguous name. The code already switches on AssignmentCommandGroup, for example in the backlight and status intensity association, so a clean rename is the better path.

I am deliberately leaving the parameter type QstSensorAveraging alone. It belongs to AssignmentCommandParameterType, not to the command group, and renaming it would widen the change. The comments still mention it by name, which is accurate. Local names such as prestAssignmentsWithNaturalShowAssignmentCommandGroup also stay as they are. They are only variable names and do not affect behaviour.

The main risk is anything that depends on the member's text rather than its numeric value. Transfer output from this file casts other enums to ushort and writes them, which suggests values matter more than names. Still, any reference table, resource lookup, XML or database mapping that stores group names as strings needs a look before the rename is safe. The numeric values must not shift, so the rename must not reorder or reinsert members.

Beyond this file, every use of the old names across the solution has to move with it. That includes the QuantumResi UI helpers, the transfer input checks and any reference-info tables keyed by group. The compiler will catch the direct enum references, but not string-based ones, so I will search for the literal old names as well.

Tests should show that behaviour is unchanged for the renamed group. For a TemperatureSensors assignment with three child parameters, GetAssignmentParameterData should return 8, and GetAssignmentCommandParameterType should list QstSensorAveraging first. CanWriteOrExtractDefalutAssignmentCommandParameter should return false for that group. GetProcessorAssignableObject should still map a ThirdPartyDevice sensor association to its first switch leg's zone and leave other objects unchanged. For the other renamed groups, it is worth checking that the command table defaults still resolve the outlet, status and backlight lists and the shade group preset lists as before.